Setting up a new central database always gives the "admin" user the password "puma", which is fixed in the code. Deployments need to set that first password through application settings instead. Rerunning setup against an existing database must still leave the admin's current password alone.

Today Database.CreateAdmin loads MerkezKullanici by the name "admin" inside the transaction. When ID is zero or less it sets Sifre to the hard-coded "puma", and then it saves in the same transaction. I want the new-record branch to read a settings value, AdminSifre, with a default of "puma", so behaviour is unchanged unless someone overrides it. I keep the ID <= 0 guard exactly as it is, so an existing admin's password is never reset. The comment needs updating to name the setting.

The current test, CreateAdminKeepsAnExistingPassword, checks only that the password survives. I am extending it so that before CreateAdmin it sets Settings.Default["AdminSifre"] to "ilk" and then checks that the new admin's Sifre is "ilk". Settings.Default is shared across tests, so the test must put "puma" back in a finally block to avoid affecting other tests. The rest of the test, which changes the password to "yeni" and keeps it, stays the same.